The shop's purchase code repeats itself. Buying an upgrade and buying a car each read the saved coin balance, with its default of 50, check it against the price and subtract the price, all written out separately. The save key for an upgrade level is also built by hand in two places, once for reading and once for writing. Any future change to how coins are spent or how levels are saved has to be made in several spots, and they can drift apart. I want this tidied up so that what the player sees and what gets saved stay exactly as they are now.

Right now `BuyUpgrade` returns early if the current car is locked or if `GetLevel(-1, upgrade) + 1 >= GetMaxLevel(-1, upgrade)`. Otherwise it gets `GetNextPrice(upgrade)`, compares it to `PlayerPrefs.GetInt("Coins", 50)`, reads the coins a second time to subtract, and writes the new level under a key built inline as "ShopCarLevel" plus `GetCar(-1).carId` plus the upgrade name. `GetLevel` builds the same string on its own. `BuyCar` follows the same coin pattern with `carCost`. Nothing is broken. The problem is that the same logic is written out more than once, and the read key and the write key only match because the two copies happen to agree.

I'll add a private helper that builds the level key and use it from both `GetLevel` and the upgrade write. I'll add a second helper that reads the coins once, returns false if the price is more than the balance, and otherwise deducts the price and returns true. A pure check that leaves the deduction to each caller would still leave two copies of the subtraction, so that isn't enough. The order of the conditions matters. The pay call has to come last in each `||` chain, so that short-circuiting means a locked car, a maxed upgrade or an already owned car never gets charged. I'll compute the next level once up front and reuse it for both the max check and the write, where the old code computed it twice. The default of 50 has to stay the same in the helper.

A test should check four things. Buying with too few coins leaves both the coins and the level unchanged. Buying at max level, or on a locked car, charges nothing. A successful upgrade raises the level by exactly one, and `GetLevel` reads it back. `BuyCar` deducts `carCost` and marks the car as unlocked and selected. Other code that spends coins probably needs a look to see whether it should use the same helper.